After a recompiled function returns through a pop that loads the program counter, the CPSR Thumb bit is set from bit 0 of R14 rather than from the return address that was actually popped. When R14 and the popped value differ in their low bit, the interworking state after return is wrong. This can leave execution in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address, as ARM interworking requires, in every function that ends this way. That includes functions with more than one pop-to-PC exit path.

Each affected function ends its pop-to-PC path the same way. It reads the saved return value from the stack into a local such as target, jumps on it through Recomp.IndirectJump and Recomp.TailJump, and then calls ctx.WriteCPSR with bit 5 set to (ctx.R14 & 1). R14 at that point is whatever link value the function last held. It is not the word just popped into the PC, and that popped word is what decides ARM or Thumb on return. So whenever the two differ in bit 0, the Thumb bit comes out wrong. The comment, which says R14 = 0x020CCCDB sets it, describes the same wrong source.

The fix is to derive bit 5 from the popped value itself. The awkward part is scope. In FUN_020CCCFC there are two exit paths, and each declares its own var target inside a block. One path writes CPSR inside that block and then returns. The other reaches the final WriteCPSR after a break, where no local target is in scope. I could duplicate the CPSR write inside each block. Hoisting a single uint target to the top of the function is cleaner, though. Each pop then assigns it, and both CPSR writes read it. The same pattern applies in the other files that change with this one: _if_1947, _if_5069, ta46552B0, tC7F54418 and _val each get hoisted before their do/while or block. In FUN_0206C414, _val is also reused as a scratch for movs r1, #0, so hoisting means those inner declarations turn into assignments too. That reuse is harmless, because the pop assigns _val last before the CPSR write. That ordering still needs a check in each such function.

Definite assignment is the edge case. C# requires the hoisted local to be assigned on every path that reaches the final write. The resume labels, such as resume_020CCD0E, jump into the middle of the body, and the compiler will reject any path that skips the pop. Every path that reaches the write seems to go through a pop first, but the build will confirm it. Functions with one path, such as the one at the top of this file, only need the expression changed, because target is already in scope there. I also update the comments to say "return address" in place of R14.

A test should pop a return address whose bit 0 differs from R14's bit 0. For example, R14 even and the popped word odd should set the Thumb bit, and the reverse should clear it, while other CPSR bits stay as they were. For FUN_020CCCFC, both exit paths need covering, including entry through the pending-resume path.